When the gem-info message arrives for an equipment slot that has no entry yet, the new four-hole entry holds nulls. Updating one of those holes then throws when its fields are read. Receiving gem info for a fresh equipment position should work without crashing.

In `InlayGemManager`, when `m_gemInfos` has no key for `msg.m_equipGemInfo.m_equipPos`, the code allocates `new GemInfo[4]` and stores it as is. Because `GemInfo` is a reference type, all four slots are null. The comment already warns that an update into one of those holes throws when its fields are read. So the first message for any new equipment position can crash as soon as the update path touches a hole's `m_info`.

I'll fill each of the four slots with a fresh `GemInfo` right after allocation, and set `m_info.m_gemID` to 0 so the hole reads as empty. I prefer this to null checks at each read site because later readers can then trust every hole in the array. I'm assuming `GemInfo`'s constructor creates `m_info`; that still needs a look. Existing entries are unaffected. A test should send gem info for an unseen position and check that it doesn't throw, that the targeted hole is updated, and that the other holes report gem ID 0.